The berry and bug grant methods use cryptic or misleading local names. In the Langwang berry grant they are single letters like g, p, gw and pw. In the Programmer bug grant, the tick item sits in a variable called "existing", which suggests some pre-existing item rather than the tick. This makes the weighted-pick logic, and especially the poison-matching step in the bug grant, harder to read and review. I'd like these locals to have descriptive names that match the config entries they come from. Behaviour must stay exactly the same: same items, same weights, same poison outcomes and same log output.

Right now GrantLangwangBerry reads the green and purple berry item names into g and p, and their weights into gw and pw. It clamps each weight to at least zero with Mathf.Max and adds a WeightedItem only when the name is non-empty and the weight is positive. GrantProgrammerBug reads BugTickItem into a local named existing, next to scorpion and worm. It builds its list from the non-whitespace names, picks one, and then compares the picked name first against existing and then against scorpion to decide which poison value to apply.

The problem is readability, not behaviour. The single letters force the reader to look back at the config reads. "existing" is the worse case: the comment beside the poison logic talks about "tick and scorpion names", yet the code compares against a variable whose name says nothing about ticks. Someone checking that the tick-wins-on-collision rule matches the comment has to work out what existing means first.

I'll rename the berry locals to green, purple, greenWeight and purpleWeight. In the bug method, existing becomes tick, which lines up with BugTickItem, BugTickWeight, BugTickPoison and the comment. I'm keeping the structure as it is. I'm not pulling the config reads inline or merging the two methods into a shared helper, even though they follow a similar pattern. They differ on purpose. The berry path clamps weights and uses IsNullOrEmpty, while the bug path passes raw weights and uses IsNullOrWhiteSpace. Unifying them would quietly change which entries get dropped. Whether that difference is intended is worth a look separately, but it is out of scope for a pure rename.

The rename has to be carried through every use. That means both Add calls and both conditions in the berry method, and the IsNullOrWhiteSpace check, the Add call and the picked == tick comparison in the bug method. All of these are method-local, so nothing outside the file depends on them, and no other code should need to change. The log line uses picked and spawnPoison, which are unchanged. The comparison order stays tick before scorpion, so when both names are identical, tick poison still wins.

Tests should pin down behaviour, not names. For the berry grant: with one weight at zero or negative, only the other berry can be picked, and with both excluded the method returns early. For the bug grant: picking the tick applies BugTickPoison, picking the scorpion applies BugScorpionPoison, picking the worm applies none, and identical tick and scorpion names resolve to tick poison.